The Jupiter device tests carry a full firmware-upgrade run to check that an upgrade is refused when the power processor version passed in by the caller is not in the package's compatibility list. The Venus device tests carry a near copy of the same check. Both borrow the upgrader test's notifier and leave temporary files behind if they fail. This check belongs with the firmware-upgrader tests, in one place, so that the device test files only cover device behaviour and the upgrade path keeps a single, maintained test.

Today this file has a test, AnUpgradeChecksThePowerVersionTheCallerGave, that builds an SEJupiter with a caller-given power version of 1.9. It writes a Jupiter package whose power compatibility list allows only 2.0, wires up a FirmwareUpgrader with an SEPortia and FirmwareUpgraderTests.Notifier, and starts the upgrade. It waits up to 90000 ms for the finish signal and expects "Upgrade file is not compatible to DSP2 version - (1.9)". The file comes from Path.GetTempFileName. It is deleted only after the wait assertion, so a timeout leaves it behind. Nothing in that test is about the Jupiter device class itself. It tests the upgrader's compliance check, and the Venus test file repeats the same pattern against the ISE version.

I am moving the check into the upgrader test class. That class already has a Notifier, a test folder, and helpers for building an upgrader and running it to the end. Once there, one test can cover both the Venus ISE case and the Jupiter DSP2 case. I could instead keep a copy in each device file and factor out a shared helper. That would still have device tests reaching into upgrader internals, so I prefer a single home. In this file, the test goes and so does the using for SelvaVio.Upgrade. It was probably there only for FirmwareUpgrader, but I still need to confirm nothing else here uses that namespace. System.IO stays, because the image-writing test above still uses File.

The replacement test has to pin down that the refusal message quotes the power version the caller handed to the device constructor, for each device type. It should also use a power version that differs from the one the package allows, so a pass cannot come from the wrong value being compared.